The DL18 upload test that expects F7 to place a linked payer's invoice into WebReport starts the screen as an ordinary company that has no WebReport contract. The job should only push invoices for contracted companies, so the test must run as a contracted company. Otherwise it checks the wrong scenario and fails once the contract is honoured.

Right now the test helper Start calls FK01.FK01_Init for "DL18", loads test data through PutData, then creates and shows FRM_DL18_001. Nothing in it sets the company's WebReport option. So Upload_F7PutsLinkedPayersInvoiceIntoWebReport runs under whatever default FK01.gunyWEB_REPORT_OPTION has after init, which is probably "no contract". If the F7 upload path is meant to write to WebReport only when that option is FKDef.genmWebReportOption.Ari, this test cannot show the blob upload it asserts on.

I'll give Start an optional Boolean parameter that defaults to False, so every other test that calls Start() behaves as before. When it is True, the flag is set to Ari after FK01_Init, because init would probably reset it, and before the form is built. Only the WebReport upload test passes True. It would be good to also have a test that, without the contract, F7 leaves no blob in the container. I should also check whether the flag is shared static state that carries over into other tests.